The brush builder methods for the light theme have names that do not match the resources they build. Several are named like generic brushes ("RedBrushPrimary" and the rest of the Red set, "BindSystemAccentColorBrush", the ControlStroke gradient names) while they produce system-colour, attention-fill or elevation-border brushes. Others share a bare name with builders elsewhere, which forces those other builders to carry a "2" suffix. Every builder here should be named after the light-theme resource it produces, so a reader can match a builder to its key and the other theme files can use plain names.

Right now each static builder in this class creates a SolidColorBrush or a LinearGradientBrush, sets its colour either from a lookup or from a fixed value, and returns a fresh instance. The bodies are fine. The method names are the problem. Some just repeat the key with a Brush suffix, such as BuildSolidBackgroundFillColorBaseBrush or BuildSystemFillColorSuccessBrush. Others have nothing to do with what they build. BuildRedBrushPrimary through BuildRedBrushQuinary describe a colour and an ordinal, not a resource. BuildControlStrokeSecondaryDefaultGradientBrush and its two siblings name the gradient stops instead of the elevation border brush they form. BindSystemAccentColorBrush appears to sit in the place of a builder for the SystemFillColorAttention brush, which is the first of the attention, success, caution and critical group. Before I rename it, I still need to check which key its body actually reads.

The naming also collides with other files. The builders in the other theme files use the same bare names, so they end up as BuildSolidBackgroundFillColorQuarternaryBrush2, BuildSystemFillColorSuccessBrush2, BuildControlStrokeColorDefaultBrush2 and similar. Those suffixes carry no meaning. If I give this file's builders a Light prefix, the light-theme versions become distinct, and the others can drop their suffixes and keep the plain names.

There is an alternative. I could keep the current names here and rename the other files' builders instead, or keep the numeric suffixes everywhere. Either way the Red and gradient misnames would remain, and a number would still be the only thing telling the theme variants apart. A theme prefix on every light builder is consistent, and it keeps each name tied to its key. So I rename all of them the same way: Build, then Light, then the resource name, then Brush. I also fix the misnamed ones to use their real resource names: ControlElevationBorderBrush, CircleElevationBorderBrush, AccentControlElevationBorderBrush, and SystemColorWindowTextColor, WindowColor, ButtonFaceColor, ButtonTextColor, HighlightColor, HighlightTextColor, HotlightColor and GrayTextColor. The doc comments that refer to "BuildRedBrushPrimary" and "the other Red brushes" have to follow, or they will point at names that no longer exist.

Some details need care. The key strings inside the bodies must not change. The comment on the Quarternary builder already warns that the key must match the resource's spelling exactly, so I rename only the method and keep the odd "Quarternary" spelling in the name, since it matches the key. BuildSystemColorHighlightTextColorBrush2 and its two siblings lose their "2" as well, because the Light prefix now keeps them apart from any other SystemColor builder. After the renames, every name in the class must still be unique. That matters in particular if XamlClosure_2 and similar classes are partial and spread across files.

Anything that calls these builders by name has to change along with them. That means the code that registers these builders against resource keys, and any reflection or delegate lookups. I have not traced those callers yet, so they still need a look. The sibling theme files drop their "2" suffixes in the same step. The Expander-related closure also renames its builders to the keys it serves, so every call site for those names needs updating too.

A test should build the light resource dictionary and check that each key still resolves to a brush of the expected type and colour. It should cover the gradient brushes, checking their stops, and the fixed-value SystemColor brushes, checking their values. It should also confirm that the same key, resolved from the other themes, reaches the unsuffixed builders. A simple reflection check would help as well: no builder method name should end in a digit, and no two builders in a class should share a name.